In the PO status report, the type column ("Central Main", "Central Sub" or otherwise) is wrong. Today every PO in a run gets the same label, taken from a report-level setting instead of from the PO itself. A consolidated PO sitting next to ordinary POs is therefore shown as the same type as the rest. The party (supplier) name column also comes back empty on these rows, even though the query already fetches the supplier. Each PO line should show its own transaction type and its supplier name, so users can tell central POs apart and see who they are with.

Right now the row-building loop picks the PotrnType label by checking MajorGrpCol against "4" and "5". MajorGrpCol is a value for the whole request, not something from the PO row, so every PO in a result gets the same type no matter what kind of PO it is. The real indicator is the PO header's po_trn_ind column. The SELECT doesn't fetch it, so the loop can't use it. The query already returns f.PARTY_NM, but that value never gets copied into the display row, which is why the party column comes out blank.

My fix is to add a.po_trn_ind to the select list next to po_trn_uid. Then I'll switch both branches to compare PO_DT.Rows[i]["po_trn_ind"], trimmed as a string, with "4" and "5", and leave the final else alone. I also need to set dr["PARTY_NM"] from the row. I'm reading the value per row rather than reworking how MajorGrpCol is passed in, because the type belongs to each PO and a single report parameter can't describe a mix of POs. Before I rely on dr["PARTY_NM"], I should check that dtdisplay actually has a PARTY_NM column added up front. If it doesn't, the assignment will throw. po_trn_ind might be numeric or null in the database. Calling ToString().Trim() on either still gives a string: a numeric 4 or 5 still matches, and a null fails both comparisons, so those rows drop to the else label, which I think is "Regular".

For the test, I'll flag one PO as consolidated with PO_TRN_IND = 4 and leave the other as it is. Then I'll run the value-wise status report and check that every line of the flagged PO says "Central Main" and every line of the other PO falls back to the regular label. Each row should also carry its own supplier name. That pins down both the per-row behaviour and the mixed case that the old code got wrong.